Three problems in the role management screen. If a claim is toggled while a save is still running, the change can be lost, because the queue is cleared on success even though it now holds that newer toggle. Saves also send claims the user never changed, because selecting or focusing rows puts them in the queue. Finally, the colour coding of the claim details column never applies, and row styling creates a new font on every paint. The wanted outcome: only real value changes are sent, nothing is lost or doubled across saves, and the colours show.

Today the save handler passes `changedClaims` itself to `_apiService.PutAsync` and clears it only on success. The request is awaited, so the grid stays live while it is out. A claim the user toggles in that window lands in the same list. On success it is wiped along with the sent entries without ever reaching the server. On failure it stays in the list, which is fine. The list is also being mutated while the request may still be serialising it. I want to take a snapshot of the queue, empty it, and send the snapshot. Anything toggled during the request then goes into a fresh queue and survives.

On failure the snapshot has to go back into the queue so the next save retries it. There is a catch. If the user toggled the same claim during the request, the queue already holds the newer value, and re-adding the old entry would queue two values for one claim. The stale one might even win on the server. So I put back only those sent entries whose claim_type and role_id pair is not already queued. The catch block needs the same merge, because an exception path must not drop the changes either. I could keep a flag that blocks saving while a request is out, as the create paths on the student, parent and teacher forms now do. That would still leave edits made during the request exposed to the clear, though, and for a toggle queue the snapshot is the simpler fix.

The over-sending comes from `gridView1_CellValueChanged`. It reacts to both "ClaimValue" and "ClaimSelected", and the focus and radio handlers write the selection column across many rows. Each of those writes queues the row with its current, unchanged ClaimValue. The selection column is never part of what is sent, so I restrict the handler to "ClaimValue". I should check that nothing relied on selection writes to queue a row. Probably nothing does, since the queued DTO carries the value only.

In the row style handler, `new Font(...)` runs on every styling pass for every row, and none of those fonts are disposed. I'll keep one bold and one regular font in fields, each created lazily from the first appearance font. One edge case: if the grid's base font changed at runtime, the cached fonts would not follow. That seems acceptable here. Disposing them when the form closes is worth a look.

The ClaimDetails cell style checks `e.CellValue` for the word "Görüntüleme". The raw value is the English action name, so that check never matches. The Turkish label exists only in the display text. I'll run the value through `ClaimDescriptionsHelper.GetDescription` before matching, falling back to an empty string when the cell is null. I still need to confirm this is the same mapping that `CustomColumnDisplayText` uses, so the colours agree with what the user reads. The other keyword checks in that method should get the same treatment.

Tests should cover these cases. A failed save leaves the sent claims queued for the next save. A claim toggled during a pending save is neither lost on success nor queued twice on failure, and its newer value is the one kept. Writing the selection column queues nothing. A viewing claim gets the LightSkyBlue background. Repeated styling reuses the same font instances.